Listing terminals breaks for some roles. For roles 17, 1, 20 and 27, and for the last role branch of the terminal list, the query asks for each terminal's line name but never brings in the line data, so the list cannot be built. For these users the terminal screen shows no rows instead of their terminals with line names. Their list should work like the other roles' lists: each row carries its line name, and the record count used for paging agrees with the rows the list returns.

The method that builds the terminal list SQL picks a statement by roleCode. For roles "17", "1", "20" and "27", and in the last branch further down, the select list includes tb.LineName. But the FROM clause only joins t_b_TerminalType as tp and the protocol subquery aliased d. Nothing introduces the alias tb. The comment above the first of these branches says it "relies on tb being resolvable in the final query", and nothing in the statement makes that true. SQL Server probably rejects this with a multi-part identifier that cannot be bound, so these roles get no list at all.

The fix follows from the branches that already produce a line name. A terminal reaches its line through T_b_LineTemainal on telcode, and the line row in t_b_line on LineCode. I add the same two left outer joins to both failing list branches: ta on tm.telcode = ta.telcode, then tb on ta.LineCode = tb.LineCode. They go before the protocol subquery, which keeps the trailing "where 1=1" so appended filters still attach. Left outer joins keep terminals that have no line, with a null LineName, instead of dropping them. Taking LineName out of the select would be a smaller edit, but the row shape would then differ by role and callers expecting a LineName field would break. The old comment goes away once the branch no longer depends on tb coming from somewhere else.

The count side has to change in step. The paired count method builds its own statement per role, and for these two branches it joins only tp. If a terminal links to more than one line, the list returns a row per link while a count over the bare terminal table would not. The pager would then get a recordCount that disagrees with the pages. So both count branches get the same two joins, and I rewrite the comment on the role 17/1/20/27 count branch: the type and line joins now match the list query, apart from the protocol subquery. That subquery is a left join on tmnlCode of one row per terminal, selected by max(indexID), so leaving it out of the count should not change the number. Filters appended after "where 1=1" probably can reference tb or ta, for example a line filter. With the joins in place they now resolve in both the list and the count. I still need to check what conditions the callers append for these roles.

For edge cases: a terminal with no entry in T_b_LineTemainal still appears, with an empty LineName. A terminal with several line links appears once per link in both the list and the count, which keeps paging consistent even if duplicate rows may need a separate look. The row_number ordering by tm.createdate is unchanged.

A test should log in as one of roles 17, 1, 20 or 27, add a few terminals tied to different lines, and list them. It should assert that each row's LineName matches its line, that recordCount equals the number of terminals, and that page sizes split correctly across pages. A terminal without a line link should appear with an empty LineName and still be counted. The last branch deserves the same check under whichever role reaches it.